In the tutorial text display code of Tut_Script, the height of the text background is stored in a local named lineBreaks. That name is misleading because the value is a scale factor, not a count of line breaks. The code should read clearly, with exactly the same on-screen behaviour.

Right now the method reads the localized tutorial string from Localization.Tut_Text. It computes GetLineBreaks(inputText) / 4f + 0.7f and stores the result in a float called lineBreaks. That float then goes into WithY on Tut_Text_BG_Group_T.localScale. The name suggests a count, but the value is really the background's Y scale. The comment just above already explains the formula, so the temporary adds nothing. I will inline the expression straight into the WithY call and keep the comment where it is.

I could rename the local to something like bgScaleY instead. But it is used once, and the comment already carries the meaning, so inlining is simpler. I also drop the redundant parentheses around the GetLineBreaks call. Dividing by 4f keeps the arithmetic in floating point either way, so the result is unchanged. Nothing else in the method depends on the local. A check should confirm that the background Y scale is still 0.7 with no breaks and 1.2 with two.